The UI tests each log into a keychain with their own hand-copied steps: pick the row, type the master password, tap OK, wait for the main screen. The copies have drifted. Some wait for the password field, some don't. Some check the activity by type, some by name. Some skip the final idle. This makes the tests flaky and tedious to maintain, so every test should log in the same, reliable way.

The test base class already offers Start, Screen and Dispose. The login steps, though, live in the test classes. One class has a private static LogIn that types and taps through Do and waits for MainActivity. Elsewhere the same steps are written inline, and they differ. One waits for PasswordEditText to appear first, because an outdated keychain is pulled from the cloud before the login screen shows. It also waits on the activity's type name. Another uses a Shows helper. Some never call Device.Idle. Those differences are likely where the flakiness comes from.

I'll put the login on the base class and split it in two. LogIn(row, password) picks the row and then hands off to EnterPassword. EnterPassword is also used alone, for restarts where the app opens straight to the login screen. It always waits for the password field, types, taps OK, waits until the top activity is Galvira.BotWallet.MainActivity, and then idles. Once the test classes call it, they no longer need their MainActivity import. A test should check that the "Enter the password of Work" flow and a re-login after Device.Stop both reach the folder list.